When a label's caption changes to a longer text, the label does not grow or move correctly. Its right edge should stay against the editor next to it. Instead, the widening and the leftward shift come out wrong or do not happen at all, so captions misalign or overlap the editor.

When the new caption differs from the label's text, the block sets the label's appearance to use text options, far alignment and horizontal auto-size. It then measures the caption and rounds the width with Convert.ToInt32. Next it compares that width with lb.ClientSize.Width, sets the label's width to it, and probably uses the difference, fDif, to move it by that amount through the Point it builds. The width is read only after the appearance and auto-size settings are applied. Turning on horizontal auto-size probably resizes the label right away. So ClientSize.Width may already reflect the new text. Then the grow check can fail, or fDif can shrink toward zero, and the label is not shifted to keep its right edge in place.

I record the label's width in oldWidth before touching any appearance option. I use that value for both the grow test and fDif. I could reorder the settings instead, but capturing the width first is the smaller change. It also stays correct whatever the auto-size side effects are. A caption shorter than the old width still never shrinks the label. A test should check that a longer caption leaves the label's right edge where it was, and that a shorter one leaves its width unchanged.